Changing the language and confirming with OK restarts the game, and during that restart something throws: chat notices are asked for while the old GameMain is gone and the new scene is not yet awake. The restart should run without errors, and tests should catch any error it logs.

Today the maintenance-chat test captures stderr inline. It swaps Console.Error for a StringWriter, runs ten frames, puts the old writer back and asserts the output is empty. If the frames throw, stderr is never restored. The settings test clicks OK and runs until CityUp but never looks at stderr, so the error from the restart goes unnoticed. The cause is probably ChatNotices' singleton getter, which calls GameMain.instance().resgisterRestartFunc while MenuMgr still updates mid-restart. By then the old GameMain is gone, so instance() is null.

The fix in ChatNotices is to hand back a blank instance without storing it when GameMain is null, so the real one still gets made once the new scene wakes. For the tests, I am moving the capture into a shared Errors helper on Player that restores stderr in a finally block. Both tests can then assert it returns "": the chat frames, and the OK click through the restart until CityUp. The language and sound checks that follow stay as they are.